The object lock dialog checks that the retain-until date is in the future only when OK is clicked, and it reports a violation in a separate message box. Every other dialog built on the same base class shows its validation errors through the base class's shared error mechanism. This dialog should report a past or current retain-until date that same way, so behaviour stays consistent and no ad-hoc popup appears.

Right now the dialog wires btnOK.Click to its own btnOK_Click handler. That handler compares GetRetainUntil() with DateTime.Now. If the date is not in the future, it shows a MessageBox with strTheRetainUntilDateMustBeInTheFuture and sets DialogResult to None to keep the dialog open. Meanwhile the override of GetErrorString() returns string.Empty, so the base class never sees an error. The validation sits outside the base class's error path, and the dialog behaves differently from its siblings.

I'll remove the handler and its Click wiring. GetErrorString() then returns the resource string when GetRetainUntil() is at or before DateTime.Now, and an empty string otherwise. The comparison stays exactly as it was, so a time equal to now still counts as invalid. I'm relying on the base class to use a non-empty GetErrorString() to block OK and show the message. That assumption probably holds, but I still need to check it in the base dialog. I also need to check whether the base class re-evaluates the error when the date or time controls change. Because the check depends on DateTime.Now, a date that was valid when the dialog opened can become invalid while it stays open. A test should cover three cases: a past time and exactly now both give the error string and keep the dialog open, and a future time gives an empty string.